The billboard grass setup code carries redundant local variables that make it harder to read than it needs to be. The size value for each face is stored in a temporary integer before conversion. An active-camera local is assigned and never used. A second copy of the per-face half length sits next to the first, and the quad's centre and top corners use that copy. The wanted outcome is tidier code that builds exactly the same vertices, texture coordinates and translations as today, so grass placement and size do not change.

Right now, for each position the code draws an integer with random.Next(minLength, maxLength), stores it in num, then adds (float)num / 10 to randoms. Dividing the call's result directly by 10f gives the same float, because the integer becomes a float before the division either way. Inside the precalculation loop, target and position are taken from screen.Camera_Manager.ActiveCamera. A separate BaseCamera local named camera is also assigned and never read, so it can go. The loop then reads randoms.ElementAt(j) three times: into randomHalfLength, into rValue0, and negated into rValue1. The first two always hold the same value.

I am merging rValue0 into randomHalfLength rather than the other way round. The comment above explains that the half length sets both the width and the upward offset, so one name for both meanings matches the intent. bb.Traslation then becomes posicion.Y plus randomHalfLength. The top-right and top-left verticesbasicos entries take randomHalfLength for both X and Y, with X negated on the top-left corner. rValue1 keeps its role as the negated value for the bottom corners. Keeping it avoids touching lines whose meaning does not change. The j++ stays where it is, after all three reads, so every face still uses its own entry. The camera-related setup that follows (the constrained billboard matrix and normalRotada) does not depend on the dropped local.

The same kind of tidying is going on in neighbouring code, but nothing else needs to change for this to compile. The unused local has no other readers within the lines I'm touching, though a quick search is worthwhile. A useful test would seed the random generator, then compare every bb.vertices position, normal and texture coordinate, and each Traslation, before and after. They should match exactly, confirming the quads stay square and sit on their base positions.